Clicking a flat button that sits inside another flat button also fires the outer button's action. One example is a dismiss glyph placed on an update row. Each nested flat button should do only its own job when clicked, so that dismissing something does not also trigger the surrounding action.

Right now DropdownParts.Flat wires onClick by subscribing to b.Click and calling the callback, but it leaves the event unhandled. Button.Click is a bubbling routed event, so when one flat button is placed in another flat button's content, a click on the inner one runs its own callback. The event then keeps going up to the outer Button, and that button's Click handler runs as well. The fix is to set e.Handled = true inside that handler before calling onClick. I'm doing it in Flat itself rather than having each caller stop propagation, because every flat button ought to behave this way, and putting it in one place keeps new nested uses correct. I'll update the summary comment to say so.

Edge cases: buttons created without onClick don't mark the event handled, so they still let it bubble. An outer handler registered with handledEventsToo would still fire. A test should nest one Flat in another, raise Click on the inner one, and assert that only the inner callback ran.